When a discounted invoice position is removed, its discount row in the invoice positions list should go with it. Today the wrong discount row stays, or another one is removed, which leaves the invoice total wrong. Only the discount that belongs to that position should be deleted.

Right now deleteRabattPos goes through lvRechnungspositionen, looks at each row tagged "RabattPos", and compares (int)li.SubItems[1].Tag with the id it was given. It removes the first row that matches and then stops. Going by insertRabattPos, the id of the discounted position is stored in SubItems[2].Tag, not in SubItems[1]. So the comparison uses the wrong column. It can miss the matching discount, and if SubItems[1].Tag happens to hold an int that equals dId, it can delete an unrelated discount row.

The fix is to compare against SubItems[2].Tag and to update the doc comment so it says where the key comes from. I'm leaving the break in place, which means only the first matching row is removed. Whether one position can have more than one discount row still needs checking. The cast still assumes that SubItems[2].Tag is an int for every RabattPos row, so I should check that every place creating these rows sets it. A test should add two discounted positions, delete one, and confirm that only its discount row is gone.